Every test class in the puzzle test suite (P1 through P7) defines its own private copies of the same small setup helpers. These make an object with an AudioSource, make a hidden object, place an object at a position, and get an object's collider. The copies have drifted apart: some take a parent, some a tag, and one takes a Component instead of a GameObject. That makes the tests harder to read and to extend. Each helper should have one shared definition that all the test classes use, behaving the same everywhere.

In this hit-tests class, Sound, Hidden, At and Col are private static helpers. Sound takes a name, then an optional tag defaulting to "Untagged", then an optional parent. Other classes have their own versions. P5's Sound takes a parent but no tag, and its Col takes a Component. P1, P3, P4 and P7 take only a name. P2 also has Sound with an optional parent. Because they are all the same idea, I want one protected static set on GameTest, and the duplicates deleted.

The main decision is the parameter order for the shared Sound. Most callers that pass a second argument pass a parent. Among the ones touched here, only this class's ammo prefab needs a tag. So I put parent second and tag third, both optional: Sound(name, parent, tag). That means two calls here must change. The ammo prefab becomes Sound("AmmoPrefab", tag: "CatapultAmmo"), using a named argument because a bare string would now land in the parent slot. That probably would not compile, but the named form is clearer anyway. The disc drops its redundant "Untagged" and becomes Sound("Disc", ufo.gameObject).

Col takes a GameObject, so P5's calls that pass nail.transform and similar switch to passing the GameObject. Hidden and At move across unchanged. Nothing here needs new tests. The existing scenarios already exercise these helpers, and they should keep passing with the same objects, tags, parents and positions. I still need to check that no class is left calling an old signature, such as a tag passed positionally.